The local variable names in the engine wrapper's bridging methods do not describe what they hold. The suffix `_void` is used for pointers that are really `char*`. Event-pointer locals carry a parameter number that does not match the managed argument they come from. In `effect`, `param0_native` holds the particle function, while `param0_var` holds the actual `param0`. This makes the marshalling code hard to read and easy to get wrong when editing. I want consistent, meaningful local names across these methods, with behaviour left exactly as it is.

Each wrapper method turns managed arguments into native ones before calling into `NativeEngFun`. Strings go through `Marshal.StringToHGlobalAnsi` and are cast to `char*`. IntPtrs are cast to `void*`. Event delegates are wrapped in a Scheduler reference, and its function pointer is stored in a `NativeEVENT`. The locals holding these converted values follow two conventions that clash. In `handle`, `_str`, `add_buffer`, `add_folder`, `add_resource`, `add_struct`, `engine_getobj`, `engine_getfunc`, `ent_create`, `ent_createlocal`, `engine_open` and `file_load`, the suffix is `_void`, even where the type is `char*`. In the same files, vectors and vars use `_native`, as in `param1_native` and `param2_native`.

The event locals are the worst case. They are numbered by the position the callback happens to take in the native call, not by any managed parameter name. In `ent_create` the managed argument is `function`, but its locals are `param2_native` and `param2_ref`. In `pan_setevent` they are `param3_native` and `param3_ref`. In `effect` and `effect_local` the callback becomes `param0_native` and `param0_ref`, while the managed `param0` becomes `param0_var`. So the name `param0` refers to two different arguments within one method. Someone reading the native call `effect(param0_native, param0_var, ...)` could easily assume both come from `param0`.

The fix is to name every converted pointer `<argument>_native`. Event locals take their names from the managed parameter they wrap, so they become `function_native` and `function_ref`. `engine_open` already uses the managed name `commandline`, so its local becomes `commandline_native`. I am not changing the parameter names themselves. Public parameter names are part of the callable surface, and named-argument callers would break. Keeping the `_void` suffix and only fixing the event numbering was another option, but it would leave a suffix that describes the type wrongly for every string argument.

Since the change is purely local renaming, the main risk is a name collision or a missed reference. In `ent_create`, `ent_createlocal` and `pan_setevent`, the other converted arguments already use `param1_native` or `param2_native`. The event local must therefore move off the numbered name, not just be renumbered. In `effect`, freeing `param0_native` for the callback also removes the ambiguity with `param0_var`. Every use has to be updated: assignments in both branches of the null checks, the `Marshal.PtrToStringAnsi` read-backs, the `Marshal.FreeHGlobal` calls, the `EngObjIntPtr` assignment after entity creation, and the argument lists of the native calls. A leftover old name in any of these would fail to compile, which is reassuring. A reference that silently swapped two pointers would not fail, so I will check argument order in each native call by eye.

Nothing outside these method bodies should need to change. The names are local, and no signature, attribute or native declaration depends on them. I will leave the control flow untouched: where null checks happen, which buffers are freed, and when the entity pointer is attached to the event reference. The existing comments describe that flow and stay accurate. Whether every method releases its unmanaged string copies probably deserves a separate look, but that is a behavioural question and not part of this rename.

A test should confirm that behaviour is identical after the rename. `ent_create` with a null `function` should still pass a null event pointer and return the entity. With a non-null function, the reference should still receive the created entity's pointer. `effect` with a null function but a null `param0` should still throw `ArgumentNullException`. The string read-back in `_str` should still return the text. Beyond that, a clean compile is the real check.